Privilege checks across the actions and dialogs pass bare numbers such as 4, 1, 15, 35 and 5 to GetPrivilegeByGroup. Only comments explain what each number gates. The export privilege check should name the export-data privilege group, so readers and reviewers can see what is gated without cross-referencing.

The export action's Execute reads the logged-in user's privilege for group 4 and refuses with a NoPrivilege1 warning for "Export Data" when the AccessLevel is plNone. A comment is the only thing tying 4 to export. It also claims the disc-export action checks the same group, and that can only be confirmed by finding the matching literal elsewhere. Other actions have the same problem: print uses 1, create-database uses 15, import uses 35, and the options dialog uses 5 for DB settings.

I'll refer to the privilege enum member for export data and cast it to int, because GetPrivilegeByGroup takes an int. I could add a local constant, but that would leave every other file with its own literal, so I'll use one shared enumeration throughout. The cast must still yield 4, which I need to verify against the enum definition. The check stays plNone-based and the message stays the same, so behaviour should not change. A test should confirm that a user at plNone for export is still refused.